Turn scores come out wrong when a play crosses more than one perpendicular line, and when a single tile joins both a row and a column. Each line should be scored on its own, with the six-tile bonus given only for a line of six. The score tests should cover these cases.

Today the scoring in Game starts one nbCellsInPerpLine counter at 1 and shares it across every played cell. Each perpendicular line walked therefore adds onto the previous one. The six-bonus check runs once, after the sum, against whatever that shared counter holds, so two short perpendicular lines can add up to a false six, and a real six can be missed. A single tile sets both axes to -1, so it is unclear which line is meant to be the main one. The fix resets the counter for each played cell and awards the perpendicular bonus inside CalculateAdjacentScore. For a single tile, the row becomes the line when a neighbour touches it there, otherwise the column.

The existing GetPlayerScore_CountsLinesAndTheSixBonusOnce theory needs cases that pin this down. Two tiles in row 5 with one column through 3,5 should score 5. Two tiles each crossing a separate column of different length should score 9, with no false six. A lone Red Star at 6,5 that joins a row of three and a column of four should score 7.